When a note contains an image from an outside web address, the code downloads it to the browser cache and then works out the cached file's path from the result. That path handling is fragile. It relies on a string being written in place and on hand-trimming padding and a trailing null. Images should be cached and picked up reliably, with the correct local file name every time.

Right now I build a 1024-space string and pass it to Win32ApiHelper.URLDownloadToCacheFile as the output buffer, with its length as the size. If the call returns 0, I call TrimEnd with an empty char array to strip white space, then cut off one more character on the assumption that it is the null written after the path. That assumes the native call writes into a .NET string in place. Strings are immutable and are probably marshalled as a copy, so the path may never come back. In that case, after trimming, the last character dropped is not a null at all, and an empty result makes Substring throw. The attachment download code elsewhere has the same pattern, with a slightly different trim.

The fix is a StringBuilder of capacity 1024, which the marshaller treats as a real output buffer. I pass its Capacity as the size, and after success I take ToString().TrimEnd('\0'), which cannot throw on an empty result. I also cast the return value to int, matching the attachment code. The URLDownloadToCacheFile declaration in Win32ApiHelper probably needs to take a StringBuilder for this to work, so that needs a look. A test should confirm that a successful download gives the exact cache path with no trailing null or padding. It should also confirm that the file name taken after the last separator is correct.